The DALI discovery form, `frmDiscoverDali`, is caught up in the rename of the Intesis-prefixed controls, helpers and namespaces to their Jalvirix counterparts. Its declaration block near the top of the class lists scan state, the `DaliComm` handle, port selection, flags and every control field. This block should not live in this part of the partial class. The form should end up with each member declared exactly once, so the class compiles cleanly alongside the rest of the renamed forms. Its runtime behaviour must not change: scanning, linking, config send/get, status and wink/identify all work as before.

This file opens `frmDiscoverDali` with a long run of field declarations. The first group is state: `_daliComm`, the three per-channel scan result lists (`_scannedECGs`, `_scannedInstances`, `_scannedInputSA`), `_portList`, `_selectedPort`, the `_isSetAddress`/`_isSetGetConfig` flags, `revertAddressWink`, `isConnected`, `_enableRtFeatures` and `_visualizationMode`. The second group is the UI controls: grids, radio buttons, buttons, labels, checkboxes, `p_winkIdentify` and `cb_channelSelector`. The control fields already use the Jalvirix types, so the rename sweep that touches the FJ, BAC and MBUS forms leaves nothing to retype here.

The class is declared `partial`, and controls like `b_scan` and `dgv_ecgList` are probably also declared in the designer part alongside `InitializeComponent`. Two declarations of the same member across partial parts is a compile error, so this block has to go rather than be edited. I'm deleting the whole block instead of trimming it field by field. Keeping the control fields here and stripping them from the designer file would fight the designer, which regenerates its part.

The state fields are the edge case. They are not designer-generated. Removing them is only correct if each one (`_daliComm`, the scan lists, `_selectedPort`, `revertAddressWink` and the rest) is declared in another part of the class. I still need to check that for every name before building. If any is missing there, the methods in this file that use it will stop compiling. The XML doc on `_selectedPort` describes it as an index into `_portList` and into the outer per-channel lists. If that field is redeclared elsewhere, that documentation should travel with it.

I'll verify with a full build and confirm there are no duplicate-member or missing-member errors for this form. At runtime, I'll open the form, switch channels in `cb_channelSelector`, and run an ECG, instance and combined scan. The grids should fill per channel as before, and wink/identify should still restore the address correctly when no scan has been run.